The login screen code has unclear names and comments. The doc comment on `cavLogo` in `LoginUI` is garbled and doesn't say that the canvas handles notch (刘海屏) screens. A local in `StateLogin` is misspelled `rander`. I want both read correctly so future maintainers aren't misled. Behavior should not change.

Two spots in this file hurt readability. The summary comment above `cavLogo` is a garbled Chinese phrase that means nothing. The field exists to adapt the logo canvas to notch screens, so the comment should say 适配刘海屏. In `StateLogin`, the code finds `login_bg`, loads `login_bg.jpg` through `BgStretch.LoadImg`, and builds a centered `Sprite` from the texture. It holds the `SpriteRenderer` in a local named `rander`, which is a misspelling. I'll rename it to `spriteRenderer` and update its one use where the sprite is assigned. That way the name matches the type, while elsewhere, such as `rangeStart`/`rangeEnd` in the updater, I'm naming by meaning rather than type.

This is a rename and a comment fix only. The local is method-scoped, so nothing else references it, and the logic stays exactly as it is. That includes the lack of a null check on `backobj`, which I'm leaving alone here. There is nothing new to test. A compile check and a quick look at the login background and the logo on a notch device should be enough.